Across the web service clients, the try blocks that wrap a call to the HTTP sender first store the result of `_httpSender.Post<...>` in a local named `response` or `result`, then return it on the next line. The variable is pure noise, and the pattern repeats in method after method: LoyaltyProgramApiServiceClient, the supplier SEO, survey, VAT settlement and cash register certificate clients, and others. I want these methods to return the Post result directly, so the clients read more cleanly and stay consistent. Behaviour, endpoints, generic types and exception handling must stay exactly as they are.

In LoyaltyProgramApiServiceClient, every operation has the same shape. There is a try block that calls `_httpSender.Post<Response<T>>` with the command or request and the path segments "financial", "loyaltyProgram" and the operation name. The call's value goes into a local `response`, which is returned on the next line, and a catch on Exception handles failures. The local is never read, checked or logged anywhere in between. It only adds a line and a name. The affected methods are the ones hitting addLoyaltyProgramToChildLevels, checkActiveLoyaltyProgramsExist, createLoyaltyProgram, deleteLoyaltyProgram, getLoyaltyProgram, getLoyaltyProgramsByOrganizationUnit, isLoyaltyProgramSystemNameUnique and updateLoyaltyProgram.

Nothing here is broken. The pattern was probably copied from client to client, and the same two-line form shows up in the supplier SEO properties, survey, VAT settlement and cash register certificate clients, sometimes with the local named `result`. Since I'm touching this file, I'll fold each pair into one `return _httpSender.Post<...>(...)` statement and do the same in the sibling clients, so the codebase ends up with one convention and not a mix.

I could go further. The call-plus-catch wrapper repeats so much that a generic helper on WebClient taking the path segments and owning the try/catch looks tempting. That would change where exceptions get caught and how each method's catch behaves, though. I haven't compared those catch bodies method by method, and they may log or shape errors differently, so that needs a look before any such merge. A pure inline keeps each method's semantics visibly the same and keeps the review trivial. That's the right scope for a cleanup.

The one thing to get right is keeping the `return` inside the try. If the Post call throws, control still has to reach the existing catch block. Returning from within the try gives exactly the same exception flow as assigning and then returning. The generic type arguments have to be copied verbatim, including nested ones like `Response<GetResult<ListInheritanceRecordModel<LoyaltyProgram>>>`, along with the argument order (command or request first, then the segments) and the endpoint strings. Any slip there would silently send a call to the wrong route or deserialize into the wrong type. Apart from those lines, the methods stay as they are, including the catch blocks.

No new behaviour means no new tests are needed. The existing client tests, where there are any, should pass unchanged. What they should pin down is that each method still posts to the same "financial"/"loyaltyProgram"/operation path with the same payload and returns whatever the sender returns. They should also check that an exception from the sender still goes through the catch path as before. A compile of the web projects plus a quick check that the endpoint names match the old ones is the main safeguard here.